When a ribbon button, toggle button or gallery item is clicked, the ribbon keeps showing stale state. A pane's pressed state or the controls a licence shows do not change until Office happens to query them again. After any action, the ribbon should reflect the new state at once, so users are not misled.

Right now the three click callbacks, OnButtonClicked, OnToggleButtonClicked and OnGalleryButtonClicked, are expression bodies. Each only forwards to ActionManager. OnRibbonLoad stores the IRibbonUI in _ribbonUi, but nothing here uses it after a click. Office caches the results of the get-callbacks, such as pressed state and visibility. So whatever an action changes (a pane opened or closed, a licence activated) stays invisible on the ribbon until something else triggers a refresh.

I'll turn each handler into a block body that runs the action and then calls _ribbonUi?.Invalidate(). The null-conditional covers a click arriving before OnRibbonLoad has stored the reference. I could call InvalidateControl for specific ids instead. But an action can affect controls it doesn't own, like licence-dependent visibility, so a full Invalidate is simpler and harder to get wrong. Clicks are rare, so the extra requery cost is small. The refresh has to come after the ActionManager call so the requeried callbacks see the new state. A test should check that after each kind of click, Invalidate is called once, following the action.